Several wrapper constructors allocate their native buffers from hand-written byte counts rather than from the sizes of the structures they wrap. The token-info wrapper even reuses a path-length constant (260) as its allocation size. If a struct's real size differs from the literal, field writes can run past the buffer, or the buffer is sized wrongly for no clear reason. Each wrapper's buffer should be exactly as large as the structure it holds, so the allocations stay correct if a struct's layout changes.

Right now the constructors for CPAITokenInfo and the wrappers around PAISTRUCT_INIT, PAISTRUCT_RESOURCEDISPLAY and PAISTRUCT_LISTINFO call PAICommon.Allocate with forms like 4 * 1368 / 4, 4 * 140 / 4 and 4 * 48 / 4. Each one cancels out to a plain literal that someone worked out by hand. For token info the size is 4 * RefComponentLength / 4, and RefComponentLength is 260. That name suggests a path or reference length, not the size of PAISTRUCT_TOKENINFO, so I doubt it matches the struct. All of these pointers are then written through as typed structs. If any literal is smaller than the struct, the setters write beyond the allocation.

The fix is to size every allocation with sizeof on the wrapped struct. The code already sits in unsafe blocks, so sizeof is available for these unmanaged structs. I cast the result to uint to match the argument. The typed local pointer and its cast add nothing, so I assign the result straight to m_Wrapped. That probably relies on Allocate now returning a type m_Wrapped accepts, which the other wrappers are also being updated for. With the local gone, RefComponentLength has no remaining use, so it goes too. I also need to check that nothing else in the class refers to it.

One caveat: sizeof reports the managed declaration's layout. The struct definitions therefore have to carry the same packing and field sizes the native side expects, and I should check their StructLayout attributes. A test should check that each constructor's buffer is at least the size of its struct. It should also set the last field of each struct and read it back without corrupting neighbouring memory, with CPAITokenInfo getting the most attention.